The review-opinion list that the client shows for a project unit gives no row number and no hint of what kind of drawing an opinion sits on. So when a reviewer double-clicks an opinion, the client cannot tell whether to open a PDF, CAD or BIM viewer. Opinions not on any drawing cannot be told apart either. Nothing says which annotation on the drawing belongs to the opinion, so the viewer cannot jump to it. Every variant of the opinion list, and the lookup of an opinion's drawing, should carry the row number, the drawing type and the annotation name.

Right now the opinion-list web method has three ways out. The first is for a yjtype that is neither this major nor another major: it wraps ZjscYj. The second is the direct query for this major or another major. The third is the method that builds a merged DataTable in a loop and returns From(result). None of them says what kind of file the drawing is. The client only gets TZ_Sczy_code and TzxxID from the join to scgl_Tzxx, plus, I believe, the drawing's file name as TzFileName. There is no sequence column for the grid. The lookup that returns an opinion's drawing selects scyjbID and the scgl_Tzxx columns, but not the annotation identifier.

The drawing type can be read from the file name's extension: .pdf means PDF, .dwg means CAD, and any other non-empty extension is a BIM model. An opinion with no drawing has no file name, so its type stays empty, and the client treats that as PDF on double-click. I could push this into SQL with a CASE over the file name in each query. But ZjscYj builds its table elsewhere, and the merged branch builds its table in C#, so a SQL change would have to be repeated in several places. Parsing extensions in T-SQL is also clumsy. Instead I'll write one private helper that takes the SimpleResult<DataTable> and adds two columns: xh, numbered from 1 in the table's current order, and Tz_Type. I'll wrap all three return paths in it. Numbering after the ORDER BY and after the merge also means xh matches what the grid shows.

There are some edge cases. TzFileName can be DBNull or empty, so I read it through ToString2 before Path.GetExtension. An empty extension then gives an empty type and does not crash. I lower-case the extension so .PDF and .DWG are matched. If the result object is null, meaning the query failed, the helper should return the result untouched. The helper assumes every branch's table has a TzFileName column. I'm fairly sure the direct query selects it, but I still need to check that ZjscYj's table and the merged table do too, or the row access will throw. I also need to confirm that none of these tables already has an xh or Tz_Type column, since Columns.Add would fail on a duplicate. Path.GetExtension can throw on some invalid path characters, and I should keep that in mind in case stored file names are unusual.

For locating the annotation, the direct query gains a.UniqueName from scgl_scyjb. The drawing lookup for an opinion also selects a.UniqueName next to scyjbID, so after opening the drawing the client can move to that annotation. The comment that compares this query with BimReviewDAL.Retrieve_BZY_SCYJ / Retrieve_QTZY_SCYJ should say this query additionally carries UniqueName, so the column lists are not read as the same. The doc comment on the drawing lookup should mention the new column and what it is for.

Nothing else in this file has to change. The client grid and double-click handler need updates to use xh, Tz_Type and UniqueName. Those live elsewhere and are worth checking together with the related changes that add xmid and project fields for downloads.

A test should cover all three branches and check the following. xh runs 1..n in row order. Tz_Type is PDF for .pdf and .PDF, CAD for .dwg, BIM for another extension such as .rvt, and empty for an opinion without a drawing. UniqueName appears in the direct-query result and in the opinion's drawing lookup. A failed query, with a null table, still comes back unchanged instead of throwing.